The Settings screen is only partly wired up. Choosing a new avatar in the profile-picture dialog has no effect, because the screen looks for the choice in the wrong place and writes the image to the wrong control. The row of navigation icons on Settings does nothing when clicked. The screen also lacks the controls it needs for redeeming a code, managing Mongo brokers and showing the login code. The main window cannot treat Settings the same way as its other pages. Settings should behave like the other sections: working avatar selection, working navigation, and the missing inputs in place.

Right now `ShowDialog` opens the profile-picture window, waits for it to close, and then reads `this.Tag`, which is the Settings control's own tag. The picker user control handles a click by copying the clicked image's `Tag` onto its own `Tag` and closing the window. So the choice sits on the picker instance, `profilePic`, and Settings never sees it unless something else set its tag. That is why avatar selection silently does nothing. The fix is to read `profilePic.Tag` after the dialog returns. I keep the same null and empty guard, so closing the dialog without picking leaves the current avatar alone.

`W0509ProfilePic` then assigns the bitmap to `ProfilePic.Source`, both for the cached file read through a `FileStream` and for the asset fallback. The avatar image on this screen is probably built as `Image10`, so both assignments should target `Image10`. I am not adding a separate alias field for it. It is simpler to point at the control the layout actually creates, and I still need to confirm that `Image10` is the avatar shown in the header.

For navigation, the icon images probably already route pointer presses to an `Image_OnPointerPressed` handler, so I supply that handler. It needs a reference to the main window, so Settings gets a nullable host that the main window sets. If no host is set, or the sender is not an `Image`, the handler does nothing. An unrecognised name also does nothing. `Image01` through `Image08` map to the dashboard, performance, radar, Indian, journal, strategies, option-pricing and Gurukul views through `ShowOnly`. Pointer events are synchronous, so the handler hands off to an async method and discards the task. I accept that an exception inside `ShowOnly` would go unobserved there. `W050000Main` has to call `SetHost` on the Settings instance, and those view properties and `ShowOnly` must be reachable from here, which still needs a look in the main window.

The main window probably asks each page to load its data when it is shown. Settings has nothing to fetch yet, so I give it a data-load method that returns a completed task. That keeps the call shape uniform without inventing work. The `_03_ViewModels` using is probably needed for types referenced on this page.

In the form grid I add a masked redeem textbox in column 1 of row 2, spanning two columns. Below the row rule at row 5, I add a Mongo broker textbox in column 1 of row 6 and a Verdana list box in column 2 of row 6, spanning two columns and two rows. These use the same `Named`/`Place` helpers and the `SSTextBox`/`SSListBox` classes as the rest of the form. I still need to check that the redeem textbox's column span does not collide with `Button02` in column 3. The login-code box is read-only and wrapping, 70 high with a 440 top margin. It goes directly into `contentGrid` after `Grid01`, not into the form grid. I am not wiring any behaviour to these new controls yet, only declaring and placing them so later logic has targets.

A test should pin down three things. After the picker closes with a tagged image chosen, `Image10.Source` changes. Closing without a choice leaves it unchanged. Each named icon triggers `ShowOnly` with its matching view, while a missing host or an unnamed image is ignored. A layout check should confirm that the new controls land in the expected grid cells and that the login-code box sits in the content grid.